The Grasshopper components in the Heteroptera namespace use cryptic local names for their input data trees. In this component the point-topology tree is called `pT` and the connection-topology tree `cT`, so it is hard to tell which input each one holds while reading `SolveInstance`. Give them descriptive names so the code reads clearly. Behaviour and outputs must stay exactly the same.

Right now `SolveInstance` reads input 0 into a `GH_Structure<GH_Integer>` named `pT` and input 1 into one named `cT`. It sets `hasPointTopology` and `hasConTopology` from whether each is empty. Then it picks how to build the `netCore`: from the point tree, from `netCore.Tree2ConPack` on the connection tree, from curves whose endpoints are matched with `netCore.Finder`, or as an empty core. The two-letter names tell the reader nothing beyond the flags next to them. I'm renaming them to `pointTree` and `conTree` to match the flags and the `pack` expression that uses them. This goes with the similar cleanup in the sibling component, where `gtree` and `gpts` become `indexTree` and `pointTree`.

This is a pure rename. I am leaving the out-parameter declarations, the order of `GetDataTree` calls, the point deduplication and the ternary chain as they are. The long conditional could be split up, but that is a separate refactor and carries more risk. I need to change every use of the old names in this method, which means the two `GetDataTree` calls, the two emptiness checks and the two constructor arguments. I should also check that `pointTree` does not clash with any other local in scope. There is no logic to test here. Any existing definitions should give the same `Tree_PP` and `Tree_CP` outputs as before.